When the client collects results from several replicas, a single failure currently has no defined effect on the combined outcome, and it is unclear which errors are kept and in what order. Per-node success-or-exception results should fold into one aggregated result. While every node succeeds, the values are combined. Once any node fails, every exception is kept in node order. The success text must also be readable as "" when there are errors.

The aggregated result `resAccC` is a `Choice<string, List<Exception>>`, but each node yields a `Choice<T, Exception>`. I need a fold step that takes the combining function, the node's result and the accumulator, and returns a new accumulator. The rule is simple. A failure starts the error list or is appended to the end of it, so errors stay in node order. A success with no errors so far calls `f` on the accumulator and then on the value. A success that arrives after an error returns `acc` unchanged, so `f` is never run once errors exist. I append by concatenating onto the existing list and converting back with `Seq.to_list`. That costs a copy per failure, which is fine for a handful of replicas. I choose it over prepending because prepending would need a reverse at the end, and this fold has no final step to do that. The accumulator is read only through its failure case, and any non-failure `x` is treated as the success case.

I also need a way to read the text out of the list-of-exceptions accumulator. It returns "" when there are errors and does not throw, so printing the outcome never fails. Tests should cover these cases. All successes should fold through `f`. A failure followed by successes should keep exactly one error. Two failures should keep their order. Reading the text of an errored accumulator should give "".